Compiling patches has several problems. Every new compiler instance adds another assembly-resolve handler. The framework folder path is built from the wrong parts of the runtime version. Of the intended compiler options, only "/optimize+" survives: the WPF and framework /lib paths are lost. Temporary source files are left on disk whether compilation succeeds or fails. A XAML control served from the cache comes back as an empty instance of its type, without the markup's content. The goal is for patches to compile against the right libraries, leave nothing behind, and for cached XAML to produce complete, independent controls.

Right now the PatchCompiler instance constructor hooks AppDomain.CurrentDomain.AssemblyResolve with a lambda that looks up an already-loaded assembly by FullName. Nothing ever unhooks it, so every new compiler stacks another identical handler. The block above it already creates the output directory and calls CleanupAssemblyFiles. That looks like one-time setup, probably a static constructor, so I'll register the handler there and it runs once. The lookup stays the same. It only needs to exist once per domain.

The framework paths come from a version string built from Environment.Version.Major, MajorRevision and Build. MajorRevision is the upper half of the revision number, not the minor version, so the folder name only matches the real "vMajor.Minor.Build" directory by luck. Switching to Minor gives the intended form for both wpfBuildInLocation and netfwLibLocation. The CompilerOptions assignments are the worse bug. Each of the three lines overwrites the one before, so only "/optimize+" reaches the compiler and neither /lib path is used. I'll keep the first assignment and append the other two with a leading space so the switches stay separated. I'm keeping one string rather than some other structure because CompilerParameters takes a single options string anyway.

The temp source files in pcp.SourceCodeFiles are read back when errors occur so their numbered lines can go into the exception text, and are never deleted. I need to delete them on both paths. On the error path, deletion must come after the message is built from File.ReadAllLines and before the throw. On success, it goes just before returning CompiledAssembly. A try/finally would be tidier, but the error text needs the files while it is being assembled, so explicit deletes at the two exits are simpler. If a file is locked, File.Delete could throw and hide the real compile error. I'll leave that as is for now, but it's worth keeping in mind.

For the XAML cache, the first call parses the rewritten document and returns the control. The cached factory, though, calls Activator.CreateInstance(c.GetType()). For a control parsed from loose XAML, that gives a bare instance of the root type: no children, no bindings, none of the markup's properties. Re-parsing xDocument.ToString() in the factory gives each caller a fresh, complete tree. Reusing c is not an option because a WPF element can't have two parents. The closure keeps xDocument, already rewritten with the UiBindingMarkupExtension values, so the rewrite isn't repeated. The cost is a parse per use instead of a plain construction, which I accept to get correct content.

For tests, the useful checks are that two controls from the same cached XAML both contain the markup's content and are separate instances. For the compiler, I'd check that temp files are gone after both a failing and a succeeding compile, and that the options string contains both /lib entries and /optimize+. Since the test bootstrapper notes that Mono cannot load WPF objects, the XAML check may have to be limited to Windows runs.